When a HashInputPayload is built empty and its Hashes dictionary is filled afterwards, Serialize throws because AppData was never sized for the entries. Serializing should always work from whatever Hashes holds at the time, however the payload was constructed or later modified.

Right now AppData is sized only in the constructor, and only when a hashes dictionary is passed in. Serialize copies the count and then each entry into AppData at increasing offsets. The doc comment already admits the problem: the default AppData is empty, so filling Hashes later and calling Serialize overruns the buffer. The same mismatch probably happens if entries are added or removed after constructing with a dictionary, because the buffer size no longer matches Hashes.Count().

The fix is to reallocate AppData at the top of Serialize, sized as 4 + 8 * Hashes.Count(). That is 4 bytes for the count and 8 bytes per key/value pair, assuming both are written as 4-byte ints, which the loop body still needs a check against. I could require callers to pass hashes up front instead, but the public mutable Hashes field invites later filling. The constructor's sizing becomes redundant but harmless, so I only update its comment. A test should fill Hashes after default construction, serialize it, and round-trip it. It should also cover an empty Hashes, which gives a 4-byte buffer.